In the buy-in wheel lobby setup, the local variable that holds the balloon's rectangle has the opaque name `_Rect1`, which says nothing about what it is. It should get a name that makes its purpose obvious, so the method is easier to read and maintain. Behavior must stay exactly the same.

This method builds a Rect from the "lobby_wheel_baloon" style. The Rect is horizontally centered on WheelNode.RectInLCS.center.x and placed above the node, with a y of minus the sprite height plus 6. The variable `_Rect1` holds it. The leading underscore and the numeric suffix make it look like a parameter or one of several rects. It is neither: it is a single local, used only to create m_Baloon after the _IsHD early return. I'll rename it to `balloonRect` so its role is clear at a glance.

This is a pure rename. The rect's computation, the early return when _IsHD is true, the "baloon" object name and m_Baloon's misspelling all stay as they are. Renaming the field or the style key would reach other code, so I'm leaving those alone. The variable is local, so its declaration and its one use in UILabel.Create are the only places that change. Nothing else in the project references it. No test is needed beyond confirming the code compiles and the balloon still appears in the same place in non-HD mode.